Every remote call in the accounts service spells out its own endpoint path as a string literal, each repeating the "/v3.8/zalroVo/" prefix. The same pattern appears in the contacts, inbox, notifications, user and authentication services. The account-history path is even typed twice: once for the request and once for the analytics log. Changing the API version or a single path means hunting through every service, and a copy can silently drift. I want each endpoint path defined once and shared, with every request still going to exactly the URL it uses now.

Today the accounts service builds every request from inline literals. The balances cache refreshes from "/v3.8/zalroVo/accountbalances/" when the timestamp is missing, has expired past CACHE_LIFETIME_MINUTES, or forceRefresh is set. The debit card lookup appends request.ZalroVoAccountNumber directly to "/v3.8/zalroVo/debitCardBalance/". GetAccountHistory posts to the transaction-history path and, if any returned transaction has a null Id, logs to _analytics with the same path typed out a second time. Debit card history and the two transfer branches, chosen by IsDestinationDebitCard, each carry their own literal as well.

The problem is not that any one call is wrong. The paths and the "/v3.8" version segment are scattered across many services. Nothing ties the logged history endpoint to the requested one, so editing one copy would leave the analytics pointing at a stale path without any visible error. A version bump would touch every service file by hand.

I'm moving every path into one shared set of named endpoint values and having each service reference those names, rather than keeping private fields inside each service. The other services need the same treatment, and the authentication code also has hard-coded token and OAuth parameter strings that belong in the same shared place. One home gives a single spot to review. I considered letting the REST client prepend the "/v3.8" prefix itself, but the token endpoint lives under "/v2". That would split the rules between the client and the callers, so I keep full paths per endpoint. While editing the null-Id logging I also rename nonTransactions to nullIdCount, because the variable counts transactions with a null Id, not things that aren't transactions.

The risky part is trailing slashes and how each caller joins segments. The debit card balance call concatenates the account number with no separator, so its shared value must keep the trailing slash the literal has now. The other accounts paths also end in slashes today, and I keep them byte-for-byte. Elsewhere the conventions differ. The contact details and announcement details calls now add "/" themselves, so those shared values must not end in a slash, or the URLs would get a double slash. The inbox email search likewise now adds "/" before the date range, so its shared value has to carry the old "/0" segment without a trailing slash. The notification preferences path includes the fixed "official" segment and the announcements search includes its "/0", so both must be part of the stored value.

The constants container itself has to be created and referenced from every one of these services. That covers the accounts paths, the contacts search, groups and user details, the inbox emails, announcements and email details, the notification device, preference read and preference save, the current-user fetch, and the token endpoint with its OAuth keys and values. The groups cache in contacts also picks up a named minute constant in place of its literal 5. I'll need to confirm that constant still holds 5 so the window matches the profile cache, as the comment there says. Any further callers should probably get a quick search for leftover "/v3.8" or "/v2" literals.

Tests should pin the exact URLs each method hands to the REST client, using a mocked client. That means the balances path, the debit card balance path followed immediately by the account number, the history path, and both transfer destinations selected by IsDestinationDebitCard. A test should also assert that the endpoint passed to LogApiError equals the one GetAccountHistory posted to, and that the logged counts of total and null-Id transactions are unchanged.